If opening the AddRegService host fails in the address registry test, the exception is thrown on the helper thread that calls host.Open, and it takes down the whole test process. The failure should instead surface as an ordinary failure of that one test.

The test starts a separate thread whose start method is host.Open. This works around Mono's ServiceHost.Open leaving a transaction scope current on its own thread. The test then joins that thread. If Open throws, for example because port 18733 is taken or the binding is misconfigured, nothing catches the exception on that thread. An unhandled exception on a plain Thread terminates the process, so the runner loses every other test along with this one.

I still want Open to run off the test thread, so I'll wrap the call in a lambda. The lambda catches any exception into a local, and after Join I rethrow it on the test's thread, where xUnit reports it against this test. Join gives the happens-before needed to read the local safely. Rethrowing with throw failed resets the stack trace. ExceptionDispatchInfo would keep it, but the message and type are enough here.

The same pattern applies to the link-business host helper. Other background threads and callbacks in the test projects need the same treatment: the stdout reader thread and the FTP accept callback. A check should force Open to fail, for instance with the port already bound, and confirm that it shows up as a test failure.